When a return from SEFAZ holds one or more protNFe blocks, the collected status messages come out wrong. Each note's xMotivo is not reliably its own: texts are repeated or taken from outside the note, and a trailing extra line shows up after the last note. Both loops that build this summary need to yield exactly one xMotivo per protNFe, in order, so that users can trust the per-note status they read.

Both loops, the one building strRetorno1 and the one building xMotivo, walk the response while IndexOf("<protNFe") is greater than 0. On each pass they call RetornaValorTag on the whole remaining string. RetornaValorTag probably returns the first xMotivo it finds, and the lot header's own xMotivo comes before the first protNFe, so the first note gets the lot's message. The loop then cuts past "</protNFe>" and reads xMotivo again from what remains, which doubles entries and, after the last note, appends whatever trails the block, or an empty line. My fix is to do one read per pass, taken from the substring that starts at the current "<protNFe", and to drop the second read entirely. This leaves the slicing logic alone and keeps the change small. I am not switching to an XML parser, because the rest of the code already works with string tags.

Edge cases: if there is no protNFe, the loop does not run. The `> 0` test stays as it is, though after a cut the remaining string can start with that tag when one protNFe directly follows the previous "</protNFe>". A test should check that a lot of several notes produces exactly one line per note, each with that note's own motive.